The same four-step shutdown of a test client instance is copied into several test `finally` blocks and into another test class's teardown. The order of those steps matters. Keeping several copies in step is error-prone, so the test code should have one shared way to stop an instance and its server.

Today, each test in this class that starts a ClientInstanceModel ends with the same `finally` block. It takes `instance.Server`, calls `BackingStore.SignalShowChange()`, disposes the instance, and then calls `StopServer()` on the server model it saved. The server reference is read before `Dispose`, probably because it may not be reachable afterwards. Another test class's cleanup repeats the same lines after it turns IP settings off and calls `UpdateIP()`. If the order is changed in one copy, that copy can go wrong without anyone noticing.

I'll move the sequence into one internal static helper that takes the instance, and place it next to `WaitFor` in ViewModelTests. It goes there and not in a base class or fixture because the other test class already calls this class's static helpers in the same way. Both `finally` blocks here, and the other class's cleanup, will call the helper. The behaviour stays the same. The existing tests passing, with servers shutting down cleanly, is enough to pin that down.